The parallel-flow and counter-flow heat exchanger routines are hard to read and easy to get wrong. Their local variables have names that claim "volume times specific heat times density" and point at the wrong side: the one called "warm" holds the cold side's mass times heat capacity, and the one called "kalt" holds the warm side's. The volume overloads reuse the same misleading names for plain masses. Anyone checking the formulas has to mentally swap them. The names should say what each value is. Every result and every early return must stay exactly as it is now.

Right now both mass-based routines, WaermetauscherGleichstrom and WaermetauscherGegenstrom, compute two products. vol_warm_h_spezWk_dichte is m_kalt times c_kalt, and vol_kalt_h_spezWk_dichte is m_warm times c_warm. The parallel-flow routine even has a comment warning that the names are swapped and that the formulas depend on it. That is the problem. The code is correct, but the names contradict their contents. The ratio R = C_warm / C_kalt shows up as "kalt over warm", which looks backwards to any reader. The names also mention volume and density, although these values are mass times heat capacity.

The volume overloads make it worse. There the same two names hold vol_kalt times dichte_kalt and vol_warm times dichte_warm. Those values are masses with no heat capacity in them, and here the "warm" name really does hold the warm value. So one identifier means opposite sides in neighbouring methods. I check the argument order: the overloads pass the warm mass into the m_warm slot and the cold mass into m_kalt. That is right, so nothing there changes behaviour.

I will rename, not restructure. In the mass routines the products become mc_kalt and mc_warm. In the volume overloads they become m_kalt and m_warm, which match the parameter names they feed. Swapping the names back and also swapping every use would reach the same place by a more error-prone route. Pulling R into its own variable is tempting, but it would change the counter-flow check from comparing mc_warm / mc_kalt against 1 to comparing a stored value. That should give the same double, but it is a behavioural question I don't want to raise in a rename. So each expression keeps its form exactly, with only the identifiers substituted. The comments that said C_warm now name mc_warm, and the warning comment about swapped names can go, because it no longer applies.

The edge cases must stay the same. If either product is zero, each routine returns early and leaves T_Warm_Aus and T_Kalt_Aus as the caller passed them. The cold-side product is still checked first. In counter flow, an exact ratio of 1 takes the limit branch, k·A / mc_warm over 1 plus the same, instead of dividing 0 by 0. With k·A of zero, exp is 1, exp2 is 0, and both outlets equal their inlets. Negative or NaN products still go straight into the formulas, as before. None of this changes with the rename.

Beyond this file, similar cleanups touch other places, such as distance variables in a heat pump table lookup and a day-fraction name in the photovoltaic date code. These are independent. I should still search the project for anything that refers to these locals by name, for example in comments or documentation. The public signatures and parameter names stay the same, so callers need no changes.

A test should fix the outputs of both routines, and of both overloads, for a handful of inputs. That includes cases with unequal capacity rates in each direction, an exact R of 1 in counter flow, k or A of zero, and a zero mass or heat capacity on each side. In the zero cases the test should check that preset outlet values come back unchanged. It should also check the energy balance: the cold rise times mc_kalt equals the warm drop times mc_warm. In parallel flow, the outlets must never cross.